Two local variables in the settings form's change handlers have names that say nothing about their contents. In the handler that flags unsaved settings, the string holding the sender's type name is called "variable". In the CheckStateChanged handler, the counter of ticked Jeti EX value checkboxes is called "myEXacitv", which is misspelled and hard to read. Both should get clear German names that match the form's other identifiers, so the code is easier to follow. Behaviour must not change: the same controls mark settings as changed, and the count label shows the same text.

In the change handler, the code takes sender.GetType().ToString() and compares it with three full type names. A TextBox counts only when Modified is true. A MaskedTextBox counts only when MaskFull is true. A ComboBox always counts. Each match sets myEinstellungen.Changed and turns btnEinstSichern red. The string is stored in a local called "variable", which gives no hint that it is a type name. In CheckStateChanged, the code loops over groupBoxJetiEXWerte.Controls, counts the CheckBoxes that are Checked, and builds labelJetiEXWerteaktiviert.Text. The label uses M_Werte_aktiviert when the count is above 1 and M_Wert_aktiviert otherwise, so 0 also gets the singular text. That counter is called "myEXacitv", a misspelled and unclear name.

I'm renaming the first local to typName and the second to aktiveWerte. These fit the German naming already used in this form (myEinstellungen, btnEinstSichern). Both are method-local, so nothing outside these two methods refers to them, and no other file needs to change.

I'm deliberately keeping everything else the same. The exact type-name comparison means derived controls match none of the checks, and the existing comment documents that. The count rule gives the singular text for 0. Both are documented behaviours, and changing either belongs in a separate change. A test should confirm that the flag and button colour still follow the same three conditions, and that the label still reads the singular text for counts of 0 and 1 and the plural text for 2 or more.